Each configuration item with its own value editors has to override CheckBox and Grayed just to re-enable those editors. This duplicates code across several controls and is easy to forget in a new item. The base item should keep editor enablement in sync with the checkbox and gray state by itself.

Right now this value item has a private EnableEditor that sets valueEdit.Enabled to Checked && !Grayed. It then overrides both CheckBox and Grayed only to call it after the base setter runs. The combo/text item and the operator control in the document library do the same thing with their own EnableEditors. So the knowledge of when editors must be refreshed is scattered through every subclass. I'd rather the base class own that trigger. The base CheckBox and Grayed setters can call a protected virtual EnableEditors that does nothing by default. Each subclass then only overrides EnableEditors with its own editor logic. I prefer this over a shared helper that each override still has to call, because with the hook a subclass cannot forget to wire it up.

Here I rename EnableEditor to EnableEditors, make it a protected override, and delete the two property overrides. The constructor and OnChanged_Value keep calling it. One edge case: the base setters may now call EnableEditors before the subclass constructor has created valueEdit. That would happen, for example, if the base class sets CheckBox while it is being built. The override reads valueEdit directly, so that ordering still needs a look. The operator control's existing virtual EnableEditors becomes an override too. A test should toggle CheckBox and Grayed on each item type and check that the editors' Enabled follows Checked && !Grayed.